The workflow header needs to reuse the quality order selection cell, but it can only be built as a list cell today, with no way to choose whether its view labels and its header labels show. The header should be able to set both when it creates the cell.

Right now QualityOrderSelectionFormViewCell has one constructor, taking dropLocationTappable and notesTappable, both defaulting to false. Its first act is to force dropLocationTappable to true, so that argument has no effect. Nothing lets a caller decide whether ViewLabelsStackLayout or HeaderStackLayout is visible. I'll add a second constructor that chains to the existing one with (true, notesTappable), so all the normal setup runs first. It then sets ViewLabelsStackLayout.IsVisible from the first flag and HeaderStackLayout.IsVisible to the inverse of the "hidden" flag.

The catch is that both signatures start with two bools. I'm adding a third optional notesTappable parameter, and a short comment, to keep the two apart. Under C# overload rules, a call with exactly two positional bools still picks the original list-cell constructor, because it needs no default substituted. So the header has to call the new form with three arguments or with named ones like isViewLabelsStackLayoutVisible. Parameterless callers, such as the CollectionView template in the alternate-part modal, still reach the list cell. A test should build the cell through the new constructor and check both layouts' visibility for each combination of flags. It should also confirm that a plain two-bool call still gives the list cell.